When the simulator runs a script whose protocol can't be parsed, or whose calibration setup fails, the exception is swallowed inside the delayed task and the run never finishes. The simulator should report a failed result carrying the error message so callers aren't left waiting.

Right now, inside the Task.Delay(3000).ContinueWith callback, ParseProtocolFromScript, the CalibrationManager constructor and calibration.Initialize() run unguarded. If any of them throws, the exception only faults the continuation task, which nobody observes. SignalScriptSimulationFinished is never called, so the run appears to hang. The comment above says we don't check for errors, but these calls can still throw on bad input.

I'll wrap those three steps in a try/catch. On an exception I send SignalScriptSimulationFinished with ResultTuple.CreateFailTuple(ex.Message) and return early. I declare calibration before the try so it can be passed along. It may be null if parsing or construction failed, and I still need to check that SignalScriptSimulationFinished tolerates a null calibration. Catching inside the continuation keeps the rest of the flow unchanged. I prefer this to attaching a fault continuation, which would need its own copy of the finish logic. A test should feed an unparseable script and check that a fail result with the exception message arrives. It should also check that the run-state signals that follow are never raised.